Undoing a property change on these business objects reverts the field, but the value that was in place before the undo is lost. The undo operation should carry that value afterwards, so it can be reapplied (redo) and undo and redo can repeat cleanly.

Right now IUndo.Undo reads only the first property of the operation. It swaps the object's field with the stored undo value, per property id, in the switch. Some cases go through OnCustomUndo. The value pulled out of the field ends up in the local val and is then discarded. The doc comment says this openly. So the operation object still holds the value it was just restored to, and a redo from the same operation would have nothing new to apply.

The least invasive fix is to write val back into the operation's property, p.Value, after the switch. It goes after the switch rather than into every case, so every path is covered, custom ones too. The same one-line pattern belongs in every generated-style business object that implements IUndo this way. Since only the first property is read, multi-property operations stay as they are; I won't widen that. A test should undo twice on one operation and check that the field toggles between the two values, including through an OnCustomUndo case.